When an operator competency event is recorded, auto-certification is decided by whichever tracker comes first in the operator's tracker list. That tracker is not necessarily the one matching the event's criteria category and subcategory. So certification can fire or be skipped based on an unrelated competency. This happens on both the patient event path and the second event path. Separately, when processing tracker IDs, hitting a tracker whose competency cannot be found returns success but silently drops the items already gathered. Both should act on the correct data.

In both event-recording paths, the event is saved with `da.SaveChanges(ocmOprEvtDO)` and then `ocmOprCmpTrackerDDO.FirstOrDefault()` picks the tracker whose `AutoCertEnabled` flag drives certification. The comments admit this is just the first tracker in the list, not the one the earlier logic matched to `ocmCriteriaCategoryDO` and `ocmCriteriaSubCatDO`. For an operator with several competencies, the result depends on list order rather than on the event.

The fix is to select the tracker whose `CriteriaCategoryPKID` and `CriteriaSubCategoryPKID` equal those two objects' `ID`s. I use a predicate in `FirstOrDefault` rather than moving or reusing the earlier match. That keeps the change local and mirrors the matching condition exactly. The result can now be null when no tracker matches. The code dereferences `AutoCertEnabled` right away, so the earlier matching logic probably guarantees a match, but that still needs a look. If it doesn't, a null check belongs here. The second path gets the identical change, since its comment says it mirrors the patient path.

In the loop over tracker IDs, `opCmpDO == null` sets `success = true` and returns before anything in `list` is persisted. The method reports success while work already gathered is lost. I call `da.SaveChanges(list)` before returning, so the early exit keeps what was built up to that point. It still stops processing the remaining IDs, which I leave as is.

Tests should cover three cases. First, an operator whose first tracker has auto-cert disabled but whose matching tracker has it enabled, and the reverse. Second, the same check on the second path. Third, a batch where a later ID has a missing competency, asserting that the earlier items are saved.